The USPS service-type translation still returns the shared ApiResult wrapper. The rest of the shipping code now uses Result2, in carrier interfaces, insurance and pickup code. This mapping should return the same result type, so callers get one consistent success-or-failure shape everywhere.

ToPostalServiceResult looks up the stamps ServiceType in CarrierSpecificAdapters. On a hit, it returns ApiResult<PostalServiceType>.m with the mapped value. Otherwise it returns ApiResult<PostalServiceType>.n carrying an InvalidOperationException that names the unhandled value. Across the project, signatures such as GetAdapterResult, CanVoid, GetServiceOptions and the FedEx processing interfaces are moving from ApiResult to Result2. If this method keeps the old type, callers that chain it with those Result2-returning APIs would need a conversion. The fix is to switch the return type and both factory calls to Result2<PostalServiceType>, using the same m and n factories. Wrapping or adapting ApiResult would only keep the old type alive.

Behaviour should stay identical: the same lookup, the same mapped value, the same exception type and message for unknown types. Callers of ToPostalServiceResult probably declare ApiResult locals and still need a look. A test should confirm that a known ServiceType yields a successful result with the expected PostalServiceType, and that an unmapped one fails with the "Unhandled ServiceType value" exception.